The game tests for the dialogue and shelf flows cover too little of the UI feedback players depend on. Today the customer dialogue test advances by clicking the dialogue text. It never checks that the "next" indicator blinks while waiting, that it hides once choices appear, or that choice buttons show their hover colour. The shelf test never checks that the info button toggles the description panel. These cues are how players know what to do next, so the tests should confirm them and catch regressions.

The customer test now advances the dialogue by clicking DialogueText. After the second click it checks that both choice buttons and Arrow1 are Shown. It says nothing about the NextIndicator that prompts the player to continue. It also doesn't check whether Arrow1's Image is actually enabled, only that the object is shown. The shelf test checks the poster order and then goes straight to clicking a video. It skips the InfoButton and DescriptionPanel.

I want the dialogue to be advanced through NextIndicator itself, since that is the element players are meant to press. Between clicks I sample the indicator's Image.enabled once per frame for 60 frames, waiting Host.FrameStep each time, and collect the values in a set. If the set holds exactly two values, the indicator blinked at least once in that window. I use a set because blink timing is probably not fixed, so pinning an exact on/off pattern would make the test fragile. The 60-frame window assumes the blink period is shorter than that, which I still need to confirm against the indicator's script. After the second click the indicator should be disabled and Arrow1's Image enabled. Hovering Button_Choice1 should set its Image colour to the hoverColor of its hoverEffect component.

For the shelf, the DescriptionPanel should start hidden. Clicking InfoButton should show it, and clicking again should hide it, so a one-way bug gets caught. The later steps still click DialogueText, so I leave them as they are.